The event backing fields in the SDK container code carry opaque two-letter names such as ji, jj and jk. Someone reading a handler cannot tell which public event is being raised without tracing the accessor that wraps it. These fields should get descriptive names that match their public events, so the event plumbing can be read and maintained without that detour. Behaviour must not change.

Today the public events, such as OnRequestExternalCamPropertiesReceivedEvent, OnSetPASettingAck and OnPAChannelReceivedEvent, add and remove handlers through custom accessors on private delegates named ji, jj and jk. The SDK callbacks in this file null-check those delegates and invoke them. That is how the external cam properties response, the PA setting ack and the PA setting received handler fire their events. The names say nothing, so each call site needs a lookup. I am renaming each backing field to m_on plus its public event name, for example m_onSetPASettingAck. That follows the existing m_ member convention and ties each field to its accessor on sight.

This is a pure rename. Every declaration, every add and remove accessor, and every invocation across the partial class files has to move together, or the build breaks. The same applies to the other fields in this set, such as ir, it, iw, jp, js and jt. Comments that name the old fields, like the one that still mentions "the ji handler", should be updated as well. The null-check-then-invoke pattern stays as it is, because changing it would go beyond a rename. A clean compile, plus a check that subscribers still receive the PA channel and ack events, is enough.